The row-building loop and the record lookup code in this user panel carry noise that makes them harder to read than they should be. The loop copies each attribute mapping into a separate variable declared outside the loop and then works only through that copy. Every APPV_CODE condition casts its value to object before passing it. I'd like both tidied so the code reads plainly, with no change in behaviour. Row data, the PK_DATA encoding, navigation order and the permission-filtered lookups for update and delete must all produce exactly what they produce today.

Inside the loop over objZZQLite.AttributeMappings, the code assigns the loop variable map to _map, a local declared before the outer loop, and then uses _map everywhere: it uses _map.Name to set the cell in _wxf, _map.TableName and _map.ColumnName for the objZZCOLUMN.getDefault lookup, and _map.ColumnName again when it builds the Base64 segment for PK_DATA. Nothing reads _map after the loop, and the assignment happens at the top of every iteration. So _map always holds the same reference as map. The extra variable only makes a reader wonder whether it matters beyond the loop, and it doesn't.

The fix for that part is simple. I drop the outer declaration and the assignment, and use map directly in the three places. The loop still reads cells by position through i. It still calls getDefault for every cell and appends a Base64 segment only when PK_COLUMN_BIT is set, joined with the separator the existing comments describe. The order-dependence noted in those comments stays exactly as it is. I'm not touching it here.

The second part is the (object) casts on _Entity.APPV_CODE and _Entity.P_DATA. They appear in the GreaterThan and LessThan calls used for next and previous navigation, in the Equals calls of the later switch cases, and in the lookups before update and delete that sit just ahead of the DataPermission regions. Dropping the cast is only a cleanup if the call binds to the same method without it. These values are probably strings, since they are compared against "". If the condition type only has overloads taking (string, object), the cast is redundant and removing it changes nothing.

The risk I need to rule out is a more specific overload, such as one taking a string value. Without the cast, C# would pick that overload, and it might quote, trim or compare values differently. Before removing the casts I have to open the condition class returned by CriteriaRetrieve.NewCondition and check the overload sets of Equals, GreaterThan and LessThan. Equals deserves extra care because of the name. This is an instance call with two arguments, so it can't bind to object.Equals(object). It could collide with another two-argument Equals on the condition type, though, and I want to confirm which method it reaches. If a string overload exists and behaves differently, I keep the casts instead.

I'm leaving the other structure alone. That includes how the previous-record case inverts the ordering with !bAsc so that entitys[0] is the nearest preceding record, and the choice between P_DATA and APPV_CODE when P_DATA is empty. It also includes the permission conditions that make an inaccessible record look like DataNotFd for both update and delete. None of that is part of this cleanup. No other files need changes for it.

A test should pin down observable output. For a query with two primary-key columns, PK_DATA should come out as two Base64 segments joined by a pipe, in mapping order, with the same cell values in _wxf as before. For navigation, next and previous in both sort directions should return the same neighbouring APPV_CODE, with and without P_DATA set. The lookups before update and delete should still find permitted records and report DataNotFd for missing or disallowed ones.